The test that checks the Central Library window reopens where it was last closed sets the remembered position on the global default settings before the program starts. Once loading, the program apparently reads its own settings, so the test may not verify the real behaviour. It should set the position in the settings the running program actually uses.

Right now the test writes a Rectangle of 40, 30, 900, 600 into UserSettings.Default.UISettings.FormSettingsCentralLibrary before the MainWindow is built with StartDemo. The settings the window uses probably come from what the program loads during startup, so a value written to the static default beforehand may never reach the running window, or may be overwritten by the loaded settings. Either way the test fails to model "closed here in an earlier run" faithfully.

I'll move the setup inside the using block, after the window exists, and fetch the settings through window.Resolve<UserSettings>() so I write to the same instance the program reads when it opens the library window. A comment will explain that the value stands in for where an earlier run closed the window. The rest of the test, the Answer handler capturing shownAt and counting bareButtons, stays as is and should still assert the window appears at that rectangle. I still need to check that Resolve returns the loaded instance rather than a fresh one.